The job tests are tied to a numbered list in JOBS.md. Each test method carries a "JobNN_" prefix, and each file's header comment cites a range from that list, "(1-8)" in one file and "(9-16)" in the other. Any renumbering or reorganising of that document leaves the test names and comments stale. Another comment points to DESIGN.md. The tests should stand on their own: names that say what behaviour they check, and headers that describe what the file covers without depending on an external numbered document.

Right now the first test file opens with a comment saying it holds one test per job of JOBS.md, jobs 1 to 8. Each `[Fact]` method is named with a `JobNN_` prefix followed by a descriptive phrase, for example `Job01_LaunchShowsTheLogosThenTheTitleWithThePortThenTheMainScene` and `Job08_TicketsAndCoinsAreAskedOfTheStoreWhichAnswersUnpaidOrTimesOut`. The second file does the same for jobs 9 to 16. The descriptive part of each name already says what is tested. The number only serves as a cross-reference into JOBS.md.

That cross-reference is the problem. If the list gets reordered or merged into another document, the numbers drift. A reader then sees `Job05` with no way to know what it refers to. So I am dropping the reference to the numbered list and letting the names carry the meaning.

The simplest fix is to strip the `JobNN_` prefix from every method and keep the descriptive remainder unchanged. I considered renumbering or pointing to a different document, but either choice would recreate the same coupling. In the header comments, I replace the "(1-8)" and "(9-16)" ranges with a plain span of subjects. The first file runs from the launch to the store, since its first test covers launch and its last covers the store. The second runs from the collection book to the debug text. One thing to watch is ordering. Without the numeric prefix, a runner that sorts tests alphabetically will no longer list them in job order. That affects only display, not correctness, because each test starts from its own setup such as `ToQuietLobby()` or `ToLobby()`.

Other files still point at documents in the same way. The `Player` class summary says "see DESIGN.md, 'The start'". The headers of both test files also mention "the start's scenes and commands", and I keep that wording. Since the documentation is probably being consolidated, I point `Player`'s comment at the README's "Start" section instead. I should also search the project for any other string such as `Job01_` used in test filters, scripts or docs. A filter that still uses an old name would silently match nothing.

No behaviour changes, so no new test is needed. What I want to confirm is that every renamed method keeps its `[Fact]` attribute and that the two classes compile without clashing names. The remaining names are distinct, so the test count stays the same, eight in each file, and every test should pass just as before.